The package manager self-updater always exits with code 0, even when the update fails, so scripts and callers cannot detect failure from the exit code. Failures should give a non-zero exit code. A root folder given as a relative path should also still work, with the updater moving into the common folder only once.

Today every failure in Main ends in the catch block, which writes the SomethingWentWrong message to stderr and nothing more. Main returns no value, so the process exits with 0. The relaunch helpers return the result of ExecuteAssembly, which is probably always 0 because Main is void. The fix is to set Environment.ExitCode = 1 in both catch blocks. The relaunch helpers then return Environment.ExitCode after ExecuteAssembly finishes. I keep Main void rather than changing its signature. That way the many early exits do not need rewriting.

Setting the exit code matters once the updater relaunches itself. The check compares _commonFolder to BaseDirectory as raw strings. A relative path or a trailing separator would make it relaunch again, so I compare both folders after normalizing them with GetFullPath and trimming the separators. The test should assert an exit code of 1 in the "No certificates found" case. It should also repeat the run with a relative Root and expect the same exit code and message.